Tag search results only ever show the first page. A load-more row appears at the bottom of the list, but scrolling to it never fetches anything, so the remaining pops for a tag cannot be reached. When that row comes into view, the next page should load and be appended to the list.

The visibility callback in SearchResult looks at each cell's type but only acts on DiscoverCell rows. The load-more row gets no handling at all; the existing comment says it is left alone so it never indexes past _itemLists. As a result, nothing ever asks for the next page. I'll add a LoadMoreCell branch ahead of the DiscoverCell one and turn the post branch into an else-if, so the load-more row still never reaches the item-filling code.

The new branch only fires when the row is visible, when _tableViewStates.isLoading is false, and when currentPage is not numberOfPages - 1. It sets isLoading and nextPage = currentPage + 1, then calls GetPopsFromServer(ReceiveJSON, _index). The loading guard matters because the row can report visible again and again while a request is in flight, and each report would otherwise send another request. I still need to confirm that ReceiveJSON clears isLoading, moves currentPage forward, and appends rather than replaces. A test should push a tag search with more pops than one page holds, then wait for the last row to appear with the expected view count.